Several citizen behaviours are broken. A starving citizen loses HP only while Hunger is exactly 0. Hunger keeps falling below zero, so starvation stops hurting almost at once. In combat, any hit strong enough to kill the target shows as a miss, so fights can never finish. A pooled citizen body that died once cannot be hit or die again when it is reused. A mount that has been ridden and put away can never be used again. Changing a spare-time destination also leaves stale state behind. Starvation, killing blows, reused bodies and mounts should all work every time.

The `Starving` coroutine loops on `Hunger == 0`. The comment I am replacing assumes Hunger stays at 0, but without food it keeps dropping. After one more tick the loop condition fails and the citizen stops taking damage while still starving. Changing the check to `Hunger <= 0` keeps the loop going until eating lifts Hunger above 0, which is the exit the comment already describes. `AttackToEnemy` has a similar mistake: it applies damage only when `damage > 0 && damage < enemy.HP`. That makes every lethal roll a miss, so an enemy can be worn down but never killed. I am dropping the upper bound so any positive result goes through `GetHit`, and 0 or less still shows a miss. The formula stays in step with `AttackResult`.

Reuse from the pools is the other half of the problem. `DisableAll` stops the coroutines and hides the object, but `dieprocess` probably stays true and the `CapsuleCollider` stays disabled from the death sequence. A body handed out again would then ignore hits and never go through dying again. I will reset both before `SetActive(false)`, not in the spawn path, so every pooled body is clean whoever takes it next. For mounts, the dismount coroutine hides the mount but leaves `MountStats.Used` set, so the mount stays reserved for good; I will clear `Used` there too. In `ChangeSpareDestination` I will reset `autoDestination` to `Vector3.zero` and no longer reset `ActualSpareDestination` to -1. Probably the stale target point is what keeps the citizen heading to the old spot, but I still need to look at what reads `ActualSpareDestination` before relying on that.

Tests should pin these down. A wave's enemies actually die and the wave is saved. A citizen left without food keeps losing HP past the first interval; the test host sets `starvingInterval` to 30. Killing blows show up in the damage numbers, which needs the damage text manager wired in the host. A recycled enemy body can be hit and killed again, and a mount can be ridden twice.